In the branch that builds a class type converter between two element types, the local holding the bare converter is named `retval`. That name is misleading, because the value is not always the one returned: it is often wrapped in a composite converter first. The variable should be renamed so that readers can follow the flow. Behaviour must not change.

Right now the code gets a converter from `EnsureClassTypeConverter` for the bare element types and stores it in `retval`. It returns that value directly only when `lbareOrigType == ltype` and `rbareType == rtype`. In every other case it passes the value to `EnsureCompositeRawTypeConverter` together with the raw types. So `retval` is really the inner, bare converter, and the name hides the fact that the wrapped result is the common path. The comment just above already speaks of the result being returned "bare", so I'll name the local `bareConverter`. That matches the comment and the `rbareType`/`lbareOrigType` naming.

This is a rename within one method. All three uses of the local change together, and nothing else changes. The arguments, the condition and both return paths stay the same. No test should need to change. The existing converter tests, covering both the bare and the wrapped cases, should still pass as they are.